On the thief's story page, the story's menu can only be reached indirectly. It is tied to the page's header, which stays hidden until a particular story row reveals it, and nothing on the page opens it. A player should be able to tap the page's menu button at any point in the story to bring the menu up and open it, with the story waiting while it is open. Tapping again should close the menu, hide it, and let the story continue.

Right now StoryPage gives the status view's UIPanel an alpha of 0, so the page stays hidden until a row shows it. It also registers the thief's menu as the page's only entry in `_objMenuObjs`, so the menu appears and disappears with the page. The "Menu" clip has events that call evAniOpenStart at 0 and evAniOpenFinish at 0.5, but no control triggers the clip or OnOpenClose. The test gets the menu open by calling csStoryMenuThief.OnOpenClose directly, after stepping through rows until the header appears.

I want the page's "BtnMenu" child to drive the menu, so I'll set up its UIPlayAnimation. It targets the menu's animation with the "Menu" clip. It uses EnableThenPlay, so an inactive menu is activated before the clip plays, and DisableAfterReverse, so the menu is deactivated once the reverse playback finishes. I'll also add a UIButton whose onClick calls OnOpenClose on the menu, so IsOpen and the panel depth follow the taps.

Since the button now owns visibility, the menu comes out of `_objMenuObjs` and starts inactive. The panel no longer needs alpha 0, because nothing has to wait for a row to reveal it. I'll check that csStoryUserStatusView copes with having no menu objects. The test should tap BtnMenu and check that the menu is open and the story blocked. After tapping again and the animation finishing, csStoryMenuThief should no longer be found and IsOpen should be false. The panel depth should be -2 and the story should run again. A third tap should reopen it so OnMap can still reach the map.